Setting a config value whose key contains an apostrophe, such as "Owner's note", does not reliably update the existing entry. A second set should overwrite the first, not risk a duplicate row or a failed lookup. Keys with any characters should behave like ordinary keys.

Today SetConfigStr decides between insert and update by calling DirectLoadTable on Config with a WHERE clause built by concatenating EscapeLiteral(AKey) into a quoted literal. Whether a key like "Owner's note" matches its existing row depends entirely on EscapeLiteral doubling quotes correctly for this provider. If it doesn't, the existence check goes wrong and the key gets inserted again. I'd rather not depend on hand-escaping at all. I'll run the check as a parameterized OleDbDataAdapter query, "SELECT Value1 FROM Config WHERE [Domain]=?", binding AKey and filling a DataTable whose row count drives the branch. OleDb binds by position, so the parameter name is only a label.

The update and insert paths that follow may build SQL the same way and probably need a look. The test should set "Owner's note" twice, read back "second", and count exactly one Config row for that domain.